The chat controls still depend on the EvteMex.Core.NetCore namespace and use the old cursor constants (POINTER, HAND, WAIT). Those no longer match the cursor enum and the namespaces the rest of the UI now uses, so this control is out of step with the renamed types. This file should build against the current namespaces and cursor values while mapping each cursor to the same CPF cursor as before.

Today this control imports EvteMex.Core.NetCore and switches on CursorKind.POINTER, HAND and WAIT. Each value maps to Cursors.Arrow, Cursors.Hand and Cursors.Wait, and the backing field _Cursor starts at POINTER. The surrounding code is moving: chat items now derive from DrawableSurface.ChatControlBase, the content host lives under RenderSurfaceHost, and the NetCore usings are being dropped elsewhere. So I replace that using with UiDispatch and add ContactKind, RenderSurfaceHost and CursorTypes. That probably lets the cursor enum resolve through CursorTypes with members Arrow, Hand and Wait. I still need to check that.

I am not adding compatibility aliases for the old names. The other files update their call sites directly, so a clean rename keeps things consistent. The switch keeps the same three-way mapping, and the default stays the arrow cursor, now spelled CursorKind.Arrow. A test should set each cursor value and check that base.Cursor becomes Arrow, Hand or Wait. It should also check that a fresh control reports the Arrow kind. Any other code in the project that still uses the old uppercase names needs a look.